The HingeJoint blocks' In() entry carry a local flag that is always true and is compared against in the inner condition. It adds noise and misleading comments. The condition should be written directly, with no behavior change for any of these blocks.

Today In() declares Boolean BlockIsListening = true and never reassigns it. In the non-error branch it then tests obj == BlockIsListening. Since the comparison compiles against a Boolean, obj is probably a bool. Comparing it to a constant true is just a roundabout way of testing obj itself. The comments beside the condition claim it is always true and that the inner else never runs. That only holds if obj really is always true there, and I should confirm how obj is set rather than trust the comments.

The fix is to drop the local, test obj directly, and delete the stale comments. Every other HingeJoint block has the same pattern, so I apply the same rewrite to all of them for consistency. A test should pin down that results are unchanged: a connected HingeJoint has breakTorque written from breakTorqueIn and Exit fires, while an unconnected or wrong-typed input fires Error.